The readxml routines in our SDT classes each call their status variable something different: ExitCode here, and soapError, RealParmCount or formattedCount elsewhere. The value means the same thing everywhere: it holds the result of the last reader call, or a negative count once a child element cannot be matched. Names like RealParmCount and formattedCount suggest something else entirely, which makes the generated code hard to read and compare. The status variable should have one consistent, meaningful name in every readxml, with no change in behaviour.

In this readxml, the local short ExitCode starts at 1. If the element is not self-closing (IsSimple == 0), ExitCode takes the result of oReader.Read(). The loop then runs while the reader is not on the closing tag named sTagName (a start element with that name keeps it going through the NodeType == 1 check) and ExitCode is above zero. Independent if blocks match FuenteIngreso, ConcentoFuente and Importe. Importe is parsed with "." as the decimal separator. Each match sets readOk and reads again. When nothing matches, the routine appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets ExitCode to the negated nOutParmCount. The variable is returned at the end. The name ExitCode suggests a process exit status, not a SOAP read result, and sibling classes use other names for the same role.

I will rename the local to GXSoapError in every place it is declared, assigned, compared or returned, and apply the same name in the sibling SDTs. I am choosing a rename over pulling the loop into a shared helper. The classes differ in small ways: one also appends oReader.ReadRawXML() to the message, and the loop conditions are written in different forms. A helper would tempt me to merge those differences, which would change behaviour. A pure rename keeps each routine's logic exactly as it is and makes the files line up when compared.

The risk is an incomplete rename. A missed reference would probably fail to compile, which is fine. A member named GXSoapError in one of these classes could silently shadow the local or be shadowed by it, so I still need to check for that. The short casts on the negative count, the "." separator, and the rule that a self-closing element returns 1 with its fields untouched must all stay the same. writexml stays as it is. Other classes not yet converted probably still need the same treatment, and I should look for any remaining ExitCode-style names.

A test should show that readxml gives the same results before and after. It should return 1 for a self-closing element and fill FuenteIngreso, ConcentoFuente and Importe from a well-formed element, with Importe read using ".". For an unknown child, it should return the negative count (for example -1 when the first child is unrecognised) and the "Error reading" text should appear in sSOAPErrMsg.